In the teacher update form, the subject drop-down fills up with duplicate subject names each time the form is opened again. Loading a teacher also sets the birth date picker by way of text, so the stored date may not carry over reliably. Each subject should appear once, and the loaded date should match the record exactly.

Form13 fills ComboBox1 by walking BranslarDataGridView and adding the trimmed subject name from column 1 of each row, but it never empties the list first. The form is probably reused through its default instance, which keeps its items. Each reopening then appends the whole subject list again, and the matching against the trimmed subject in Button1_Click works over a list full of repeats. The fix is to clear ComboBox1.Items just before the fill loop. Removing duplicates as they are added would be more code and would hide the real cause.

When a teacher is loaded, DateTimePicker1.Text is assigned CDate of cell 3. That turns the Date back into a string and makes the picker parse it again, which depends on the current culture. I assign DateTimePicker1.Value instead, which takes the Date as it is. A test should open the form twice and check that the item count equals the subject row count, then load a teacher and check that the picker's Value equals the stored birth date.